When a codex entry is taller than a single codex page, the codex's page walk never places it. It only keeps moving to the next page. In the classes category the codex then never shows the entry, for example a class unlocked by completing its quest. Any entry, however tall, should appear, on a page of its own if needed.

The loop in CodexMainPanel walks entryLists[currentCategory] with tpt. An entry goes on the current page only when heightSoFar plus its entryData height is strictly below pageHeight. Otherwise rowNum advances to the next page and the same entry is tried again there. An entry taller than pageHeight fails that test even on a fresh page, so it is never placed and rowNum keeps growing. The old comment says as much, and the boss test summary notes that a too-tall page means the walk never ends. The fix is to also accept an entry when heightSoFar is zero, so an empty page always takes the next entry and an oversized one gets a page to itself. Its panel will overflow the page, which I accept. The other option is shrinking or splitting entries, and that is far more invasive.

I'll update the comment to match. The codex test should post a ClassHalfDragon class entry, open the classes category at page 0, and assert that a CodexClassPanel is found. The boss test summary should now say that the walk reaches every boss's last spread.